The loan listing form has several fragile spots. On load, the month selector is filled with an abbreviation from the machine's regional settings, so on a non-English Windows locale the value may not match the expected uppercase English month codes. Load also crashes if the grid has no "jumlah" column. The two toolbar actions that act on the selected loan crash when no row is focused. When the delete action hits an error, it shows the message but then continues as if nothing happened. The form should load and behave predictably in all these cases.

In FLISTIPUTPINJAMAN_Load, CBOBULAN is set from Strings.Format(DateAndTime.Now, "MMM"), which takes the current culture. On a machine set to Indonesian, for example, that can yield a different abbreviation than the English uppercase codes the combo box probably holds, so the filter may end up on nothing. Formatting with CultureInfo.InvariantCulture gives stable English abbreviations whatever the locale, and UCase still upper-cases them. The year line is digits only, so I leave it alone.

Right after data_record() and the ShowFooter line, the code indexes GridView1.Columns["jumlah"] and calls Summary.Add on it. If the query returns no such column, or the columns are not built yet, the indexer returns null and Load throws. I would rather guard both summary registrations together on a null check than wrap them in a try/catch. That way the footer simply has no total, and I am not hiding other errors.

BarButtonItem13_ItemClick and BarButtonItem14_ItemClick both call GetFocusedDataRow() and index into the result straight away. With an empty grid, or with no row focused, that result is null. An early return at the top of each handler is the simplest fix, and it runs before any database work: before Koneksi.bukaDB() in the first, and before Koneksi.sqlReader.Close() in the second. In the delete handler, the catch block shows the exception and clears the project error, but then falls through to the code after it as though the delete had worked. I want to close the reader there and return, so the failure path ends cleanly. I keep the existing double Close calls below it untouched; they are outside this fix.

Edge cases to check: the delete handler's first statement calls Koneksi.sqlReader.Close() with no null check, so it still needs a look whether sqlReader can be null at that point. Closing the reader inside the catch may also fail if the reader was never opened; I should confirm how Koneksi manages it. For testing, the form should load under a non-English culture and the month combo should show an English uppercase month. Loading with a result set that has no "jumlah" column should not throw. Clicking both buttons on an empty grid should do nothing. A forced delete error should show one message and change no state afterwards.